In UserService, the forget-password path keeps the user it looks up in a variable named `userRaw`, and the lock path names the same kind of lookup `adUser`. Neither name says what the value is. I'd like clear, consistent local names across these methods so they read alike and are easier to review, with no change in behaviour.

The forget-password method queries `_userDatabase` by the user type and key, takes `SingleOrDefault()`, and keeps the result in `userRaw`. It returns null if there is no user or the user already has a `LockSecret`. Otherwise it calls `ForgetPassword` with the encrypted reset secret and the reset date, then saves. The name `userRaw` suggests some unmapped record, but the value is just the existing user found by the lookup. The lock method in the same partial class uses `adUser` for the same role. I'm renaming both to `existingUser` so the two flows match. That beats just tidying each name on its own terms. Elsewhere the cryptic `format` and `cht` in the Ropcg home response become `formatter` and `mediaTypeHeader`.

This is purely a rename of locals. The query, the null/`LockSecret` guard, the `ForgetPassword` arguments and the save all stay as they are. No test needs to change, though the existing tests for forget-password and lock should still pass unchanged. Those should cover the case of a missing user, the case of an already locked user, and a normal save.